The date-format checks in the utils wrap each regex pattern in an interpolated string, writing $"{@"..."}" around a plain verbatim literal. The wrapper does nothing and makes the patterns harder to read and review. It also hides what each check actually matches. The patterns should read as ordinary verbatim regex literals, and the matching behaviour of every format check must stay exactly as it is.

Each isFormat method builds its Regex from $"{@"^\d{4}/\d{1,2}$"}", or from the same shape around its own pattern. Interpolating a single verbatim string literal yields that literal unchanged, so the pattern the regex engine receives is the inner string. The braces in \d{1,2} sit inside the inner literal, not in the interpolated part, so they are not interpreted as holes. I can therefore drop the outer $"{...}" and pass the verbatim literal directly. I keep the verbatim @ form because the patterns contain backslashes.

I am not changing anchors or quantifiers. The year/month and month/year checks stay anchored at both ends. The two three-part checks keep their missing end anchor, which the comments already describe. They also keep their first-group widths of \d{1,2} versus \d{1,4}, which decide which check claims "2024/3/5". A test should pin these down. "2024/7" and "7/2024" should each match only their own format. "5/3/2024/x" should still match the three-part check. "2024/3/5" should match the four-digit-first check and not the two-digit-first one. The same cleanup of redundant string.Format wrappers and casts is going into the other model and view-model files alongside this one.